When the recorder refuses a connect, for example because of a wrong password, the caller never gets a ConnectStatus event and waits forever. Capabilities reported after connecting also seem off for some models. Refused connects should be reported at once, and capabilities should match the model and firmware.

On a successful connect reply, the code sends a status request, and ConnectStatus probably fires once that status comes back. In the else branch for a refused reply, it only sets isDeviceConnected to false and breaks. No status request follows, so nothing ever delivers connectData to subscribers. I will raise ConnectStatus(connectData) right there, guarded by a null check, and add a comment saying why this path reports immediately. I do not want to send a status request just to reuse the success path.

Both capability-building places pass ConnectionPriorty to SetCapabilities. That argument appears to expect the connection medium, not the session priority, so the capability table can pick the wrong row. Passing ConnectionType.TCP in both spots fixes that, since TCP is the only transport here. Tests should cover three things. A wrong password should produce ConnectStatus NotReady and leave IsDeviceConnected false. Firmware older than 1.45I should turn off GetLogEntries. Newer firmware should report diagnostics, reboot and logs.